In the training-mode bottom sheet, picking "Outdoor run" starts the run as an indoor session, and picking "Indoor run" starts it as an outdoor one. Each choice should start a run of the field type the user actually picked, so the session is set up correctly.

The bottom sheet wires four buttons to HandleBottomSheetChoice, each passing an ActivityType and a FieldType. Both run buttons pass ActivityType.OutDoorRun, so the FieldType is the only thing that tells them apart. Today _outdoorButton sends FieldType.IndoorTraining and _indoorRunButton sends FieldType.OutDoorTraining, which is backwards. It is probably a copy-paste swap. The fix is to swap the two FieldType arguments so that the outdoor button sends OutDoorTraining and the indoor run button sends IndoorTraining.

I am leaving HandleBottomSheetChoice alone and keeping ActivityType.OutDoorRun for both buttons, because the field type already carries the indoor/outdoor distinction. The cycling and elliptical buttons keep FieldType.OutDoorTraining. Whether that is the right value for those two modes still needs a look, but it is outside this fix. A test should check that each run button passes the matching FieldType to the handler.